The laji grid script is hard to follow because its names say nothing. The load routine that reads the saved "ids|cover flags|text" string splits it into arrays called image1 and image2, and parses values into data1 and data2. The randomly picked cell index lives in a field with the misspelled name rangeNubers, and the respawn routine names its new object lajiObj2. Anyone touching the save format or the draw logic has to work out what each variable means. I want these renamed to describe what they hold, with no change in behaviour and the sibling laji2 script kept consistent.

The load path reads PlayerPrefs under player._instance.coller.tag and splits it on '|'. The first part is split on commas into image1, which holds cell ids. The second part becomes image2, which holds cover flags. The third part goes into a local, currxiangxj, which is then written to currxj.text after the loop. For each of the 32 cells the code parses an id and leaves the cell's sprite alone if it is 0. An id of 5 loads only the image/5 sprite. Any other id calls SetIconName and sets id. It then parses the cover flag, calls closezdimage if the flag is 1, and always stores the flag in zedangimage. The comments already explain all of this, but the variable names do not, so a reader has to keep checking the comments against image1, image2, data1 and data2.

The problem is only naming, so the fix is a rename. I'll use ids and covers for the split arrays, and id and cover for the parsed values. The field rangeNubers is both misspelled and vague. It holds the cell index that rangeNumber draws with Random.Range(0, 32), which gives cells 0..31. The draw loop uses it to check mNumberList, add it, print it, and index gridList's children. I'll call it drawnCell. Fixing only the spelling to rangeNumbers would sit too close to the method name rangeNumber, which is easy to misread. I'll leave the public method name rangeNumber as it is, because other objects or UI events may call it by that name, and that still needs a look.

I'll drop the currxiangxj local and assign lajidata[2] directly. It was used once, and the comment above the split already names the third segment as the text. In the respawn routine, lajiObj2 becomes lajiObj. The "2" suggests a second object, but there is only one: the instance of the "laji1" prefab that is placed at the Canvas centre before this object is destroyed.

Edge cases are worth checking only to confirm nothing moves. The loop still reads indices 0..31 of the ids and covers arrays, so the empty 33rd element after the trailing comma is still never touched. The text still comes from index 2. The order of operations stays the same, including writing zedangimage whether or not the flag is 1, and leaving the id field at its default for marker cells. drawnCell is private, so renaming it cannot break anything outside this class. Serialized fields such as currxj and gridList keep their names, so scene references remain intact.

laji2 has the same structure with 12 cells and Random.Range(0, 12). I'll apply the same renames there so the two scripts stay consistent. In laji2 the text assignment already comes before the loop, and I'll leave that order as it is.

For testing, the behaviour to pin down is a round trip. Save a known "ids|covers|text" string, reload, and check that each cell's sprite, id and zedangimage values and the currxj text match what they were before the rename. Also run the random fill to confirm that marker sprites still land on distinct children of gridList within range.